Rebuying a case has two problems. It charges money even when the balance can't cover the price, so the balance can go negative. And it doesn't keep the cases-opened counter across the scene reload, so the count restarts from zero. Rebuy should only go through when the player can afford it, and the counter should persist.

Right now RebuyWoWS in Generator_wows subtracts costwows from balance with no check. It adds the same amount to rashod, saves both, increments c, saves it as "counter", and reloads the scene. The trouble is that Start reads balance, rashod and generator from PlayerPrefs but never reads "counter". So c starts at its default after every reload, and the next rebuy overwrites the stored count with 1. The fix is to load c from "counter" in Start and return early from RebuyWoWS when balance is below costwows. I'm putting the check before any state changes so nothing gets saved and no scene loads.

Generator_wowp is a near copy with the same issue. It also charges costwows and reloads "wows", so it needs its own fix: check and charge costwowp and reload "case_wowp". The test should check that rebuy moves balance, rashod and counter correctly, and that it lands in the right scene for each case.